The integration test classes hold their shared fixture of running programs in a private field named `_p`. That one-letter name is hard to read in long lines full of `_p.ProjectId, _p.DeptId, _p.UserId`. In some classes a local `p` also holds the project id, which sits right next to the field and invites confusion. The field should get a descriptive name in every test class that holds it, so readers can tell at a glance what it is. The tests must keep doing exactly what they do today.

Each of these test classes takes a fixture of running programs in its constructor and stores it in a readonly field called `_p`. For this class the fixture is `LorbevelPrograms`, supplied through `IClassFixture`. Everything else reads through that field: the REST and internal API clients, the `Kit` factories for password recovery, filters, reports, SSO and the test runner, and the ids for project, department and user. The name tells a reader nothing. In a call like `filters.SaveFilter(..., _p.ProjectId, _p.DeptId, _p.UserId)` the prefix is just noise.

There is no bug to fix; the need is only readability. It matters more in the sibling test classes. There, `TestInASet` and `TestSetIsRunWithResults` declare a local `var p = _p.ProjectId`, so `p` and `_p` appear side by side while meaning different things. I rename the field to `_programs`, which matches the constructor parameter `programs` it is assigned from. The assignment then reads `_programs = programs` and explains itself.

I considered lighter options. One is to pull `ProjectId`, `DeptId` and `UserId` into their own fields, since those triples repeat in nearly every call. That would shorten the lines more, but it changes the shape of each class and copies state out of the fixture. The fixture's values are then read in two places instead of one. Another is to leave `_p` and add a comment, which still leaves every use site cryptic. A plain rename is mechanical and has no effect on behaviour. The same name should also be used across all the test classes that hold a fixture, including `InternalTestingTests`, `SoapTestingTests` and `TestRunTests` with their `TestingPrograms` fixture, so the suite reads consistently.

The edge cases are about being thorough and not over-reaching. Every `_p.` member access must become `_programs.`, including ones inside long string-building expressions and multi-line asserts. Static helpers such as `LorbevelPrograms.Id`, `LorbevelPrograms.AppCode` and `TrialAccount.Create` refer to the type, not the field, and stay untouched. The local `p` in the SOAP tests is a separate variable and keeps its name; only its initialiser changes to read from `_programs`. The `{p}` placeholder inside API path strings such as `/api/ui/projects/{p}/tests` is literal text that the fixture's helpers probably substitute. It must not be touched, or the routes would break. Because `_p` and `_programs` differ only by suffix, a careless find-and-replace could also hit other identifiers that start with `_p`. I will rename through the IDE's symbol rename per class rather than with text substitution.

Other files need the same treatment. Those are the remaining test classes that take a programs fixture, which I should search for by the `_p` field. The fixtures themselves and the production code do not change. Some lines become longer after the rename. I will keep the existing wrapping where it still reads well and not reflow unrelated code.

For verification, no new test is needed. The existing tests are the check. The project must compile, which catches any missed `_p` reference. Every test must pass as before. That covers the recovery-token reset and sign-in, filter save and list with the duplicate-name message, report save from the "Defects Report" template, SSO settings round-trip by department and domain, and the test-runner start, steps and save against a missing run. A final search for `_p.` in the test project confirms nothing was left behind.